The config and group strings this RxLEVEL block emits take their leading identifier and sub-block number from enum members, `IdPropertyIDs.SubsystemTIMP017USB_RxLEVEL` and `TIMP017USB_RxLEVELSubBlocks.TIMP017USB_RxLEVEL`. The numbers on the wire therefore depend on whatever those enums hold, not on a value fixed for this block. Sibling generated blocks have the same dependency on a mix of unrelated enums. I want this block to always emit a fixed code of 1 for both fields, with macro lookup agreeing, so that its output is predictable and stays stable when shared enums are edited.

Right now `GetEPAConfigString(ref string)` builds a prefix of the form "<id>,<ID>," where the id is `(ushort)IdPropertyIDs.SubsystemTIMP017USB_RxLEVEL`. It then passes that prefix to the overload. The overload appends five lines, one each for gain, mute, max gain, min gain and label. Every line carries `(ushort)TIMP017USB_RxLEVELSubBlocks.TIMP017USB_RxLEVEL` as its sub-block number, followed by the parameter-number constant and the value. `GetEPAGroupConfigString` assigns, rather than appends, "<id>,<ID>" using the same `IdPropertyIDs` member. `GetEPAMacroString` switches on the sub-block number and has a case keyed to the same sub-block enum member.

The problem is where those numbers come from. They are whatever those enums happen to define, and enums are shared. An edit to `IdPropertyIDs` or to the sub-block enum made for some other purpose would silently change what this block sends. The sibling blocks show the same pattern with even less related sources. One pulls its prefix from a message-type enum, another from a marker enum, another from a packet type, another from a private PID enum. The value a block emits should be something I can read directly at the point where it is written.

So I want the literal 1 in all four places in this file: the config prefix, the sub-block field on each of the five lines, the group string, and the macro switch case. The other blocks get their own literals in the same way; for example the Beamforming MicUNIT block gets 16 in both its prefix and its switch case. I could instead keep the enums and make sure their members equal the right numbers. That would couple this block's output to types other code also leans on, and it would not make the number visible here. I could also add a named constant per block. For these small generated classes, though, a bare `(ushort)1` keeps the format call self-contained and matches how the sibling files are being handled. The parameter numbers stay as the existing `_ParameterNumber` constants, since only the subsystem and sub-block fields are in question.

The one real consistency hazard is the macro switch. It must keep matching the sub-block number the config lines emit. If the config lines say 1 and the case still resolves through the enum, any difference between them would stop macro lookup from matching the config output. So I change the case label together with the format calls. I also need to make sure the switch has no other case that would become a duplicate 1. The group string keeps its assigning behaviour and its lack of a trailing comma; only the number changes.

Once nothing here references `IdPropertyIDs.SubsystemTIMP017USB_RxLEVEL` or `TIMP017USB_RxLEVELSubBlocks`, those members may become unused. I still need to check whether other code depends on them before deciding whether to leave or remove them. Either way, that removal is not part of this task.

A test should fix the exact text. With an ID of, say, 3, the group string should be "1,3", replacing any earlier content. The full config string should be five lines, each beginning "1,3,1,", then that line's parameter number and value, ending in "\r\n", in the order gain, mute, max gain, min gain, label. A macro request with sub-block 1 and a known parameter number should take the RxLEVEL branch rather than falling through.